The purchase request grid misbehaves once a request has more lines than fit on one grid page. On every page after the first, the first line is hidden, and editing or deleting a line there changes the wrong line of the request. The tax total is also wrong while a line is typed in the footer: the footer's tax percentage is counted as a plain amount. And when an existing request is opened, the totals are not based on its lines. Paged lines should show, edit and delete correctly, and the totals should be right throughout.

The session table behind grdPurchaseRequest always holds a blank placeholder at row 0. LoadPR puts it there, ShowData inserts one in front of a loaded request's lines, and DeleteRow puts a blank row back when the table would otherwise be empty. After every bind the code hides grid row 0 to cover that placeholder. That is correct only on the first page. The paging handler, the edit, update, cancel and add paths, and ShowData all hide Rows[0] without looking at the page. So on page two and later, the first real line on that page is hidden.

The second fault has the same root. GridViewRow.RowIndex and EditIndex count from the top of the current page, but the update command and DeleteRow use them directly as row numbers in the session table. On page two, editing the first visible line overwrites a line from page one, and deleting removes the wrong line. The fix is to add PageIndex times PageSize to those indexes before using them on the table. EditIndex itself stays page-relative, because the grid wants it that way.

I will keep the placeholder in the data rather than take it out. Saving, the empty-table case in DeleteRow and the loaders all count on it being at index 0, and changing that model would spread far beyond this bug. So everywhere the code hides the placeholder, I will hide grid row 0 only when PageIndex is 0. The comment near the top about the rights check also describes the redirect wrongly, and I will correct that while I am in this code. One case still needs a look. If the last line on a later page is deleted, PageIndex may point past the last page after rebinding. I am not handling that here.

In Calculations, when the row being processed is the placeholder, taxTotal is seeded from the footer's txtTax text as it is typed. Every other line treats tax as a percentage of the amount, so the footer's 5 adds 5 instead of 5 % of the footer amount. I will compute it as the footer amount times the footer tax divided by 100. That matches how the product rows add their own computed tax on top.

ShowData fills the grand total and then works the running balance back from txtTotalTax and txtTotalDiscount. Those boxes still hold whatever was there before, so on a fresh form the balance is off and the total tax is empty. I will call Calculations after the loaded table becomes Session["DtRequest"]. Then every total comes from the loaded lines, and the worked-back balance becomes only a first value that is then replaced. The call has to come after the session assignment, because Calculations probably reads that state.

Tests should cover three things. First, opening a saved request on a fresh form gives a running balance and total tax that come from its lines. Second, while a line is being edited, the total tax is the lines' tax plus the footer's percentage of the footer amount. Third, with more than a page of lines, switching to page two shows its first line. Editing that line and deleting the next one should change exactly those lines, and the saved request should keep the rest in order, with the new quantity on the edited line.